The MasterCategoryList page file still carries using directives for component namespaces, CommunityToolkit markup, Beauty helpers and type aliases that it no longer uses. Across the pages and widgets the project should build cleanly, without stale or unresolvable imports, so real dependencies are easy to read.

The MasterCategoryList page file imports the Button, Entry, Cells and Stepper component namespaces, CommunityToolkit.Maui.Markup, a static import of Beauty.Helpers, and aliases Body and ListViewModel to Beauty types. The sibling pages MasterContactAdd and MasterCategoryEdit share this same leftover block, and MasterContactComing shares it except for the static Beauty.Helpers import, which suggests a common template copied the imports rather than the code needing them. Some of these namespaces may not resolve anymore, and even if they do, they hide what each page really depends on. I drop that block and keep Navigation, TemplateViewModels, ViewModels, Models, Beauty, the Maui namespaces and Zenvevel.Extensions.

The main risk is that the file quietly relies on one of these imports. A bare helper call would need the static Beauty.Helpers import. An unqualified Body or ListViewModel could fail to resolve, or bind to a different type through the plain Beauty import, so I still need to check every use. The same cleanup goes into the sibling pages, widgets and view models, along with small fixes such as the renamed WrapException argument. The real check is a clean build with no new warnings about ambiguous or unresolved names.